CheckReceive can hang when several threads poll the same socket. Another thread can take a datagram in the gap between the Available check and the receive call. The caller then blocks on ReceiveFrom although there is nothing left to read, so a poll that should return null right away stalls. Polling should never block, and the bytes a caller gets back must not be overwritten by a concurrent receive.

CheckReceive first checks Available. The comment there says that property takes the lock by itself. After the check, the method takes the receive lock and calls socket.ReceiveFrom into the shared receiveBuffer. Between those two steps another thread can consume the only pending datagram, and ReceiveFrom then blocks. There is a second race. The copy from receiveBuffer into receivedMessage runs after the lock is released, so another thread's receive can overwrite the buffer partway through the copy. I could hold the lock around the outer Available check too. But Available locks by itself, and nesting or reordering there risks deadlock or bigger edits. The simpler fix is to re-check socket.Available inside the lock and set bytesRead to 0 when nothing is there. I also move the bytesRead > 0 copy inside the lock so the buffer is read while it is still ours. The outer check stays as a cheap fast path.

Edge cases: a zero-length datagram now returns null, as before, because the copy still requires bytesRead > 0. Exceptions still give bytesRead = 0. The SyroTix receive method has the same shape and needs the same fix. A test should have two threads race on one pending datagram and assert that neither blocks, that exactly one gets the payload, and that the payload matches what was sent.